The section shape list now files ordinary angles under one shared angle designation, replacing the older per-standard names. The GB round-column clip angle picker still filters on the old equal-angle name. It should keep offering angle sections alongside TEE sections under the new designation, so that the GB connection builds and shows the same choices as before.

Right now mArticleFactoryRColCnx_CA_Angle builds its section list with a predicate. The predicate keeps a section when its Shape is SectionShapes.EqualAngle or SectionShapes.TEE. Angles are moving to a single SectionShapes.L value across the design codes. The CSA, NZS and AS factories are being pointed at L in the same way, in place of Angle or EqualAngle. So this predicate has to test L for the angle half. The TEE half stays as it is. I keep the ArticleCollectionFactory call and the indexing of mDatabase.Sections by item key exactly as they are, and only swap the shape value. The ConnectionDesignFrameworkVM.Database.SectionViewModels using looks unused in this file, so I'll drop it while I'm here.

One thing needs checking. If L also covers unequal-leg angles, the GB picker now lists more than equal angles. The comment above the factory says equal angles, so it would need rewording. A test should load sections with an L shape, a TEE shape and something else, such as an I-section. It should confirm that the factory offers exactly the L and TEE entries.